Pressing the back key on the options screen while the in-game tutorial popup is open does more than close the tutorial. The popup closes, and on the same press the options screen also goes through its normal back handling, so the player is taken away from the options. One back press should close only the tutorial and leave the player on the options screen. A test that drives this from the options scene should lock the behaviour in.

In OptionScene's back handling, the branch for an open tutorial popup calls CloseByAnimate on LD.IngameTutorialPopup and clears the reference. It then falls through without returning, so base.OnBack also runs on the same press. The comment there says this outright. The other popup branch that follows, for conf.LowGamePopup, probably returns on its own path, but I still need to check how those branches end. The cause is the missing return: the handler never reports that it consumed the press.

The smallest fix is to return true from the tutorial branch, matching the consumed-press convention I assume base.OnBack's callers use. That stops the scene's own back action on that press. The next back press, with the popup reference now null, takes the ordinary path. I'm keeping the close-then-null order. I also need to make sure the animated close doesn't leave input locked long enough to swallow the following press, and the test's wait conditions do not cover that. The misleading comment has to be reworded to match the new behaviour.

The new test opens the option scene through PastLogin with Prototype.BuildOptionScene. It waits until SceneManager reports the option scene as current and stated, then clicks BtnTutorial from OptionSceneConfig. It waits for the popup to finish opening and for SceneUnity.LockInputState to clear, then sends Escape. After IngameTutorialPopup.IsLoaded goes false, it asserts that CurrentSceneId is still ENUM_SCENE_OPTION and that PlayerLoop.ExceptionCount stays 0. The file's header comment gets a clause describing this case.